New players are dropped into the game with no guidance. Nothing explains card traits the first time they appear in battle, how card packs, coins and upgrades work, what the battle deck is, or what bosses, timers and battlegrounds mean. We want a set of one-time, in-context explanations that appear at the right moment and never again once seen. Progress must survive app restarts and be saved with the rest of the game state, so a player is never re-taught something they have already been shown.

The root controller builds its saved game-level controllers from sub-dictionaries of `_gameStorage`, using `SubDictionary.GetOrCreate` with one key constant each (CardPacks, Shop, CardPackDiscounts and so on). It writes their `Serialize()` output back under the same keys when saving, and lists them all in the collection it returns at the end. The tutorials themselves live in their own namespace: an abilities tutorial that tracks which traits it has explained, and many small explanation tutorials for packs, coins, deck, boss and others. What they still need is an owner that the rest of the game can reach and that persists what has been seen.

I plan to follow the existing pattern rather than invent a separate store such as preferences or a side file. That keeps tutorial progress inside the saved game, so it travels with the rest of the game data. I add a `TutorialKey` constant and construct `TutorialController` from its sub-dictionary, right after the shop and discount controllers are set up and before the root-initialized event fires. I call its `Initialize()` there and expose it as a property. I also add it to the save path and to the returned controller list. GetOrCreate covers old saves that have no tutorial entry: they get an empty dictionary, so existing players start with nothing marked as seen. I still need to check whether that is acceptable for veterans, or whether the controller should skip early tutorials based on progress.

Ordering matters: `Initialize()` may need other controllers, so I should confirm what it touches before placing it. A test should check three things. A fresh game gets an empty tutorial entry. Serializing after a trait explanation brings that trait back on reload. A save written before this change still loads without error.